The trial balance test only checks a supplier that has been credited. It never checks what happens after a partial payment. A supplier's line under the creditors group should show its net balance on one side, with nothing on the other. A gross total would misstate the books.

Right now the test posts vouchers, reads the journal book for 2026-11-20, and then reads gettrial for the full year. It finds the single detail line under the creditors group and asserts only that its credit is 900. Nothing looks at the debit column, and the vendor only ever moves one way. So a trial balance that lists gross debits and credits side by side would pass just as well as one that nets them.

I'll post one more voucher through the existing Voucher helper, dated 2026-11-21 and still inside the queried range. It debits vendor 300 and credits hire 300, so the other ledger absorbs the payment without adding a new head. Then I'll check debit and credit together as a pair: 0 and 600. That rules out the gross 300/900 shape and any sign slip. The creditors group should still have exactly one detail line. If gettrial actually reports gross movements, the server side will need a look.